The dispanserisation form still sorts its visits list and its events list with the old list-view comparer. The rest of the client is moving onto the PriteTra UI comparer, which orders rows by the objects in their Tag. This form should use the same comparer so all forms sort consistently. The current order must stay: visits by appointment date, events by begin date, each with its existing direction flag.

In this form, DispanserisationPresenceListView gets a RaldaViaListViewComparer over an OrderBy on DISPANSERISATION_PRESENCE.siaAppointmentDate with the flag true. DispanserisationEventsListView gets one over DISPANSERISATION_EVENTS.siaDataBegin with the flag false. The new VCLibListViewComparer takes the same OrderBy. It builds a BaseObjectComparer from the OrderBy's lexems and DescOrders, and it compares the ListViewItem Tags as BaseObjects. It also accepts bare BaseObjects. So the fix is a one-for-one constructor swap, and the OrderBy arguments and flags stay as they are. Neither rewriting the sort keys nor keeping the old class is needed. Other forms, such as the movements and medicine-presence lists, are being switched the same way.

One edge case: if an item's Tag is not a BaseObject, ObjectOf returns null. How BaseObjectComparer orders nulls still needs a look. A test should fill both lists and check the following. Visits come out in appointment-date order and events in begin-date order, each in the direction its flag gives. Rows whose date is empty land in a stable place.